The cutlist reading tests feed the parser tidier files than real exports. The KCDW sample has no job header line, and no sample ends with a blank line, although a blank line is meant to end the list. That path shows an invalid-cutlist message box, and in a test nobody is there to close it. The tests also never check a KCDW back file whose front partner is missing, which should still be nested as a part of its own. I want the tests to read realistic files, close any message that appears, and cover that case.

The shared `Parse` helper writes the given lines to `job.txt`, points `definition.MySettings.Cutlist` at that file and asserts that `CutlistManager.Instance.ParseCutlist(definition)` returns true. The KCDW test has no `^Job:` header line, while the CabinetVision test already has one. None of the samples ends with a blank line, and the Mastercam round trip parses exactly what `CreateMastercamCutlist` wrote. So the ending that exports probably carry, and the message it brings up, are never exercised.

Once a sample ends with a blank line, reading probably shows a modal message, and the test would sit on it. `ParseCutlist` should still return true, so the test only needs the box closed. The grid-view test already closes boxes with its own timer that presses a "Yes" button on any open form, and it keeps a private copy of the recursive `All` control walk. I would rather give the shared test host one disposable helper that presses a named button on message boxes only, and share `All` there too. `Parse` can then wrap the call in an "OK" answer and leave every other open form alone. The existing helper that waits for a view of type T also needs its stop check moved to the top of the tick, so it stops before closing more boxes once its form is gone.

On the KCDW sample I add the `^Job:Kitchen` header, a trailing blank line, and a fourth row, `panelb.dxf`, marked B. I create that file in the folder but do not create its front partner. The rows are Oak, Birch, Oak, Oak, so the material list should still be exactly "Oak", "Birch", and the first three parts keep their indices. The CabinetVision sample gains a trailing blank line and should still yield two parts. For the Mastercam round trip I append an empty string to the file's lines before parsing, since the written cutlist probably lacks one and the same single part should come back.

The tests should pin down four things. `ParseCutlist` still succeeds when a blank line ends the list and the message is closed. The lone back part at index 3 has `FaceType.Back` and `DoNotAddToNestList` false, so it gets nested on its own rather than dropped as a partner's back. The existing door and back assertions still hold. The CabinetVision part count stays two.